When the update check fails, either while downloading the new version or anywhere else in the check, the FTP connection to the update server is left open. Failed checks should close that connection instead of leaving it for the server to time out.

CheckVersion builds an FTPConnection inside its try block, with ServerDirectory "TORNERIA_EXE", and uses it to check for and download a newer version. There are two failure paths. The inner catch around the download sets m_Completed, shows "Failed to download the latest version", and returns. The outer catch shows the exception message and sets m_Completed. Neither one closes the connection, so every failed check leaves a session open. The variable is declared inside the try, which means the outer catch cannot even reach it.

I'll move the declaration above the try and initialize it to null. Then I'll call Close(true) in both catches. The outer catch needs a null check, because construction itself can throw. The inner catch runs after the object already exists, so it doesn't need one. A finally block would be tidier, but the success path probably handles the connection on its own, and I haven't checked whether a second Close is harmless, so I'll keep the change to the error paths. One open question is whether Close(true) can itself throw from the inner catch, which would skip the message; that needs a look. A test should force a download failure and confirm the connection is closed and m_Completed is true.